The phone interface query for a BTypeCard record builds its SQL from GraspBaseData lookups whose names no longer fit what they return: one field-type ID and one category lookup, each under its own name. Lookups by edition and card type should go through a single, consistently named GraspBaseData entry point, so callers stay uniform and the generated query keeps working across editions.

Right now this method concatenates several StringResources fragments with two GraspBaseData calls. One is GetWhereBasicInformationType with the edition name, GraspBaseDataEnum.BTypeCard and GraspBaseDataValeEnum.Text. The other is GetGraspBaseDataCategory with just the edition name and BTypeCard. The result, filtered by SqlText(back.BTypeRecID), runs through DbHelperSQL. GraspBaseData is being reorganised elsewhere so that both lookups sit behind GraspBaseDataFieldTypeID: one overload takes the value enum and one does not. I'm switching both call sites to that name instead of keeping wrappers under the old names. The StringResources fragments and argument order stay exactly as they are.

It still needs a look that the two-argument overload returns the same category value GetGraspBaseDataCategory produced. If it returned the three-argument form's field type instead, the WHERE clause would quietly change. Other callers of the old names probably need the same rename. A test should check that, for each edition, the built SQL string is identical before and after for a fixed BTypeRecID.